Sleep-stage post-processing mishandles some inputs. When the remaining stages begin with a non-awake step, everything left is copied across in one go, so later awake runs are never examined. In another pass, an empty intermediate list causes an out-of-range exception. Every awake run should be processed, and neither case should crash.

In the hand sleep-stage loop, `ThisCount` is the index of the first non-awake entry in `_Tmp_Hand_Sleep_Stages`. The current condition treats `ThisCount == 0` the same as `-1`: it appends the whole temp list to `_Hand_Sleep_Stages` and clears it. That is only right for `-1`, where every remaining step is awake. At `0`, awake runs further on would go through without the per-run handling. I will limit the shortcut to `-1` and update the comment to match, so the `0` case falls into the normal branch. I still need to check that this branch makes progress when the leading awake run has length zero. If it moves nothing from the temp list, the loop could spin forever.

In the long/lat pass, `tmp_system_list` can be empty after adding `GetRange(0, num5)`. This probably happens when `num5` is 0 and nothing was added before. Then reading `tmp_system_list[tmp_system_list.Count - 1]` throws. I will fall back to 2, the value that `FindIndex(x => x != 2)` skips over. With 2, the `previous_value == 0 || previous_value == 1` branch is not taken, so an empty list acts like no prior sleep value instead of crashing. Tests should cover a temp list that starts non-awake and contains a later awake run, an all-awake remainder, and an empty `tmp_system_list` at that point.